The Mp4parser AspectJ reflect binding does not build. IMemberSignature is internal, but the public method, field, initializer and code signature interfaces all derive from it. Make member signatures public and consistent with the rest of the binding, so consumers can work with them.

Right now IMemberSignature is declared internal and derives from global::Java.Lang.IObject and global::Org.Aspectj.Lang.ISignature. IMethodSignature, IFieldSignature and IInitializerSignature are public and list IMemberSignature as a base, and so does the new public ICodeSignature. A public interface cannot inherit from a less accessible one, so the compiler rejects these declarations. Consumers also cannot name member signatures at all. The fix is to make IMemberSignature public.

I am also switching its Java base to IJavaObject. That matches how IAjType is declared, so probably it is the convention the binding expects for peer interfaces. I keep the Register attribute and its invoker name unchanged. In the dependent interfaces I am writing global::Org.Aspectj.Lang.ISignature in full, since a bare ISignature depends on which using directives each file has. A build check should confirm everything compiles. A runtime test should confirm that a method or field signature from a join point can be cast to IMemberSignature and still reaches ISignature members.